In the Harmony transpiler that caps the portal catch-up loop, the local holding the reflected Mathf.Max(int,int) method is named `mathf`. That reads like the Mathf type rather than the one overload being matched, which makes the matching and replacement logic harder to follow. It should be renamed to say it is the Max method. Behaviour must not change.

The transpiler looks up Mathf.Max(int,int) with AccessTools and stores it in a local called `mathf`. It then uses that local in three places. First it checks that both it and SpawnRush.PassLimit resolved, and logs an error and returns the code untouched if either did not. Next it counts the Call or Callvirt instructions whose operand is that method and bails out unless there is exactly one. Last it finds that same call again to redirect it to PassLimit. The name `mathf` suggests the whole Mathf class, so a reader has to go back to the lookup to see it is a single overload, and it sits oddly next to `passLimit`, which is named after its method. I am renaming it to `max`.

This is a pure rename inside one method. The lookup, the null check, the single-call count and the replacement condition all stay as they are. The error message already says "Mathf.Max(int,int)", so it needs no edit. No other file refers to this local. I need to catch every use, which is the null guard, the counting loop and the replacing loop, or the build fails. That makes the compiler the main check. The existing behaviour, where exactly one Max call is swapped for PassLimit and the stack is left balanced, should come out unchanged, and any current test of the patched method should still pass.